Two combat tests build the same shut Frith door by hand. One checks that fighting opens a shut Frith door on the route despite the fighter's own target. The other does the same with the settler in the Guard role. Each places the door two units east of the stone, turns it to face along +X, and gives it a box collider. The setup should live in one place, so the tests stay in step if the way a blocking door is staged ever changes, and so the tests read as intent rather than scaffolding.

Right now the fighting test at z −880 and the Guard test at z −920 repeat the same three steps. Each calls PersistentGatewayLinksTuningTests.Door at the stone position plus (2, 0, 0), sets the rotation with Quaternion.LookRotation(Vector3.right), and adds a BoxCollider to the door's GameObject. That collider is probably what lets the route actually cross the door as an obstacle. If someone adjusts the offset, facing or collider in one test and forgets the other, the two tests could quietly start checking different situations. I'm pulling it into a private static helper in this test class, ShutDoorAcrossTheRoute, which takes the base position and returns the Door. I'm keeping it here rather than adding it to PersistentGatewayLinksTuningTests next to Door and Stone. Those are plain building blocks, while this helper is one particular staging that only these combat tests need. The same tidy-up is happening in the planner budget tests, where the repeated wait-each-frame loop is being moved into a helper.

Behaviour must not change. The helper runs the same steps in the same order with the same offset and rotation. Each test still keeps its own stone, fighter, creatures and Guard role, and cleans up as before. Nothing new needs testing. The check is that both tests still pass and still exercise the shut door lying across the route to the boar.